On the collection levels, no new critters ever come onto the board however many moves the player makes. A level that needs several critters collected can run dry and become impossible to finish. The board should bring on a new critter once enough moves have passed since the last one. Collection is also untested: a critter stepping off a bottom exit, the exit count and points that go with it, and a worm leaving once the ice above it is gone could all break unnoticed.

The swap handler in OnTouchPiece finishes a move by decrementing Board.MoveNum, calling Board.FindBomb and setting CanSetclear_Bool so the board runs its end-of-move check. It never advances Board.addHexapodRound. The spawn logic probably compares that round against addHexapodCap, so with the round never moving the cap is never reached. The fix is to increment addHexapodRound next to MoveNum--, so the count goes up exactly once per player swap. Counting in the cascade or clear code would advance it several times for a single chain. The spawn check should still see the new value, because the end-of-move pass runs after the increment.

The fix itself is one line. Most of the work is tests in RulesTests that describe collection from the player's side. On level 5 a critter starts at (3,5) and the label reads "0/3". One red line on the bottom row moves it down to (3,6). A second line takes it out, and after that hexapodNum is 2, the label reads "1/3" and CurrentPoints has gone up by at least 10000. The number of critter pieces on the board should also equal the number of pieces flagged hascollect.

A second test reads addHexapodCap and clears cap + 1 lines. It then expects two critters on the board, which pins down the spawning that is missing today. A third test uses level 7, which starts with two worms and the label "0/2". Clearing the row over the ice should leave one worm in wormList and change the label to "1/2". Each test ends with Settled(), so no spawn or exit leaves the board half-finished.